QueryWmiProperty creates a WMI searcher and the result collection it returns, but never disposes either one. The underlying WMI/COM resources are held until finalization. Repeated property lookups should release these objects deterministically as soon as each lookup is done.

Right now QueryWmiProperty declares managementObjectSearcher as a null local. Inside the try it builds a ManagementObjectSearcher with "SELECT * FROM " plus wmiObject, then chains Get().GetEnumerator(). The searcher is never disposed. The ManagementObjectCollection returned by Get() is never stored anywhere, so nothing can dispose it either. Both wrap COM objects, so every call leaves native resources waiting on the finalizer.

I'll make the searcher a using declaration inside the try and drop the outer null local. I'll keep Get()'s result in its own using variable and take the enumerator from it. The enumerator and its existing inner try/finally handling stay as they are. The using declarations are scoped to the outer try block, so disposal happens whether the query succeeds or throws. That keeps the existing exception path and return logic intact. The method is marked unsafe, so I should confirm the language version accepts using declarations there. Behavior otherwise shouldn't change, so a test only needs to check that a known property still comes back with the same value.